Sound tables for music and effects read their volume, min and max columns wrongly on machines whose system locale uses a comma as the decimal separator. The same is true of the other data tables that hold fractional values. A value like "0.5" in the CSV either fails to load or turns into a very different number, depending on the player's regional settings. Loading should give the same numbers on every machine, whatever the locale, so that audio levels and other tuned values behave the way the data authors intended.

In SoundBGMTable and SoundFXTable, each row is parsed by indexing into inputData. m_fVolume, m_fMin and m_fMax are read with Convert.ToSingle(string), and that call parses with the current thread culture. The CSV data is written with a dot as the decimal mark. Under a culture such as German or French, the dot is probably treated as a group separator or rejected, so "0.5" can come back as 5 or throw. The bug only shows on players' machines with those settings, which is why it is easy to miss during development.

I'll pass CultureInfo.InvariantCulture to every Convert.ToSingle call so the parse is fixed to dot-decimal text. I could instead set the thread's CurrentCulture globally at startup. That would change formatting everywhere and hide the dependency, so an explicit culture at each parse site is more local and honest. The integer reads with Convert.ToInt32 are unaffected by decimal separators, so I'm leaving them alone. The same pattern exists across the table loaders: particles, NPC physics, NPC AI (including the pipe-split per-shot lists), bullets and missions. I'll apply the same treatment there and check the remaining parsers for any other float reads.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a row with "0.5" and "1.25" for volume, min and max. It should then assert that the parsed floats equal 0.5f and 1.25f. It should also confirm the same results under the invariant culture, so that behaviour matches across locales.